The UI test helper repeats the same "sleep, then pump the window's message queue" sequence in three places: after positioning the windows at startup, after moving the pointer before a synthetic mouse event, and before sampling a screen pixel. The copies have already drifted apart, one using a fully qualified System.Threading.Thread. This should be tidied into one shared wait so the behaviour stays consistent and is easier to adjust.

Right now the constructor sleeps 500 ms and then runs Application.DoEvents on the UI thread through Ui. The pointer-moving helper does the same with 50 ms, but only when the cursor actually moved. Screen does it with 1000 ms before CopyFromScreen. Each copy is two lines: a Thread.Sleep on the test thread, then Ui(() => Application.DoEvents()). The only difference between them is the delay, plus the spelling of Thread in Screen. I'll pull this into a small private method, Settle(int ms), that keeps exactly that order: sleep first, then pump on the UI thread. That way the X server's crossing and motion events are queued before they are drained.

A larger rework is tempting, such as waiting until the queue is idle or polling for the expected state. But that would change timing in tests that depend on these delays. So I'm only moving the code. The three delays and the "only if moved" condition stay exactly as they are, and the braces around the conditional call go away. Nothing outside this class should need to change. The existing tests are the check: they should pass unchanged, because behaviour and timing are identical.